The hand-written serializer for the guild messages refers to enum members that do not match the guild enums the rest of the protocol library uses. The quit-response status, the player guild rank and the guild recruiting status are spelled with names that do not fit the guild domain, while callers use, and other serializer code is being brought to, names like OPEN, INVITE_ONLY, CLOSED and LIEUTENANT. The serializer should use the same member names as everything else, and each value must keep its current number on the wire so that existing clients and servers still agree.

Today this part of dkserializer handles three guild enums through explicit switch tables, in both directions. GuildPlayerQuitResponse.ResponseStatus maps eleven members to the numbers 0 through 10. GuildPlayerRecord.GuildPlayerRank maps five members to 1 through 5, with no 0. GuildRecord.GuildRecruitingStatus maps three members to 1 through 3. Every table has a default branch: the writers have their own default handling, and the readers call ThrowEnumException on any number outside the table. The tables appear in the standalone Write and Read for each enum, and again inline where the enum is a field of its enclosing message. That includes status in the quit response, playerGuildRank as field 3 of the player record, and guildRecruitingStatus as field 3 of the guild record.

The problem is the member names. The quit status uses names like BOING_ERROR_NOT_IN_GUILD and BOING_ERR_LAST_IN_ROOM. The rank uses RANK_PRIVATE, RANK_SERGEANT and RANK_GENERAL, and recruiting uses RECRUITING_ALL, RECRUITING_QUIET and RECRUITING_NORECRUIT. Other code treats these enums differently. The sibling guild-update serializer is being brought to read recruiting values as OPEN, INVITE_ONLY and CLOSED, in place of Open, ApplicationOnly and Closed. The new protocol tests build GuildSearchData with GuildRecruitingStatus.CLOSED and OPEN, and they describe new_rank LIEUTENANT as 4. So the enum declarations probably use the guild-specific names. If so, this file either does not compile against them or silently disagrees with the rest of the model.

The fix is to rename every reference to the matching guild member while keeping each number in its position. For the quit status that is SUCCESS, DB_ADD_REQUEST_FAILED, QUERY_NOT_PROCESSED, PLAYER_RECORD_NOT_FOUND, NO_RANK_TO_QUIT_GUILD, PLAYER_RECORD_NOT_UPDATED, GUILD_RECORD_NOT_UPDATED, GUILD_RECORD_NOT_DELETED, GUILD_RECORD_NOT_FOUND, PLAYER_RECORD_NOT_DELETED and TEMPORARILY_UNAVAILABLE, for 0 through 10. Ranks become REQUESTOR, INVITEE, MEMBER, LIEUTENANT and LEADER, for 1 through 5. Recruiting becomes OPEN, INVITE_ONLY and CLOSED, for 1 through 3. I still need to check each pairing against the declared enum values, because the numbers are what go on the wire. A shifted pairing would compile and still corrupt data between peers. One trap is that the old LIEUTENANT sat at 3, but the guild LIEUTENANT belongs at 4.

I considered dropping the tables and casting the enum to int and back. That would remove the duplication, but it would also remove the throw on unknown numbers, which the file's own header describes as intended behaviour. Renaming keeps the validation and the structure of the file unchanged.

Because every enum appears in several tables, each copy has to be renamed the same way: the inline field writer and reader, and the standalone Write and Read. The inline readers for rank and recruiting status have to agree with their standalone versions. The guild-update file is already being brought to the same uppercase names, and other serializer files probably need the same check.

Tests should round-trip every member of all three enums and check the exact number written, for example LIEUTENANT as 4 and CLOSED as 3. They should also confirm that reading 0 for rank or recruiting status, or 11 for the quit status, still throws through ThrowEnumException. A test that serializes a GuildSearchData with CLOSED and reads it back would catch a reader and a writer that disagree.